Several test classes each spin the engine until a condition holds, and each carries its own copy of that helper. In this file the waits borrow OtherUser.Frames, a helper belonging to the simulated other user. Every test should wait for connection state and channel setup through one shared frame-pumping helper, so the waits behave the same everywhere.

Right now this chat test's Dispose waits for PhotonNetwork.IsConnected to drop by calling OtherUser.Frames. The setup does the same to wait until ChatService.GetRoomChannelIfPresent() returns a channel. Other test classes have their own private Until loops that run Engine.Frame() until the condition holds or a Stopwatch reaches 5000 ms and then assert the condition, and one inlines that loop in Dispose. These copies will drift apart. Frame-waiting also has nothing to do with the other user, so it doesn't belong on OtherUser.

I'm moving the wait into a single Frames.Until that all the tests call. Here it replaces both OtherUser.Frames calls with no change in the condition. The other classes drop their private copies, and some bring the helper in with a using static, which is why the bare Until calls keep working. I still need to check that Frames.Until keeps the timeout and the final assertion the old loops had. I also need to check whether OtherUser.Frames has any callers left, or whether it should go.